The LaserUmbrella ExplodeBuff card binding in the rogue shooting mode does not build. Its Title and Description getters call a string-conversion helper on IL2CPP that does not exist. Its ShowType and Rarity overrides name PlantType and the UI Quality enum under the GameLevel.RogueShooting namespace, but those types are probably not declared there. The override signatures therefore cannot match the BaseBuff properties they override. I want this binding, and the sibling buff bindings that share these faults, to compile and to return the card's title, description, plant type and rarity exactly as the native getters supply them.

Each ExplodeBuff getter follows the same pattern. It resolves the virtual method on the native object and calls it through il2cpp_runtime_invoke. It then rethrows any native exception with RaiseExceptionIfNecessary and converts the result. The two string properties pass the returned pointer to IL2CPP.TalreZoringToManaged. The two enum properties unbox the result and dereference it as GameLevel.RogueShooting.PlantType and GameLevel.RogueShooting.UI.Quality. Apart from that conversion step, every getter is sound.

The string failure has a clear cause. It is unclear where the name TalreZoringToManaged comes from, but the helper this pattern needs is IL2CPP.Il2CppStringToManaged. Each string getter should call it. That keeps the behaviour the comments describe: a zero pointer from the native side comes back as null, so UI code that shows a title still has to handle null. I am not adding any null fallback here. That would change what callers observe.

The type names need more thought. The BaseBuff binding resolves its native getters with the return type strings "PlantType" and "UI.Quality", with no GameLevel.RogueShooting prefix. That suggests PlantType sits in the global namespace and Quality sits in a top-level UI namespace. An override must return exactly the type its base property returns, so the current fully qualified names cannot compile. Inside namespace GameLevel.RogueShooting, a bare PlantType resolves outward and should reach the global type. I still need to check that no nested or namespace-level PlantType shadows it. For Quality, a bare UI.Quality is risky. If any GameLevel.RogueShooting.UI or GameLevel.UI namespace exists, the compiler would look there first. Writing global::UI.Quality removes that doubt, so I use it for both the property type and the pointer cast.

I could add using directives or aliases at the top of the file. I prefer to fix the references in place. These files use fully qualified names everywhere else, and a using alias could also shift how other names in the file resolve. Whatever form I choose, the unbox cast must name the same type as the property so the dereference reads the right size.

The same faults appear beyond this file. SuperBuff, the other LaserUmbrella card, has the identical string helper call and the same PlantType and Quality names. Another binding in the same namespace also calls the bad string helper and unboxes PlantType. Its ReinforcePlant(GameLevel.RogueShooting.Plant) parameter probably has the same problem and should become a plain Plant. Other buff bindings probably repeat the pattern and still need a look, because the project only builds once all of them agree with BaseBuff. I will leave the CallerCount and CachedScanResults attributes and the method-info pointer names unchanged, since they only describe lookup metadata.

The first test is that the project compiles with ExplodeBuff and SuperBuff overriding BaseBuff without signature errors. Beyond that, a test in a running game should read Title and Description from a live ExplodeBuff and compare them with the in-game card text. It should also check that ShowType and Rarity return the expected enum values, which confirms the unbox reads the correct type. Finally, a buff whose native title is empty or missing should give null rather than throw, which fixes in place the documented contract for a zero string pointer.